The test suites each carry their own copy of the same small helpers: finding the newest active component of a class, and capturing what is printed to the console while an action runs. Several suites also patch the scene by hand, filling in shop headers, court previews, spawn points, key spots, actor bones and shot curves. The host is expected to supply that data itself now. The shop tests should load the scene as it is, with no fixing up, and use one shared copy of those helpers. That keeps the tests honest about what the game really gets, and removes the duplicated code.

Today the shop tests' `Load` calls `TestScene.Load(0)`. It then edits three resources by hand. `ShopRoleMenu`, `ShopBallMenu` and `ShopSceneMenu` each get `headerType = E_HeaderType.ShopHeader` and a `headerIndex` of 0, 1 or 2. The court menu's `sceneList` is rebuilt from its `court01`…`court04` children. Then it steps 60 frames and sets the money. The comment says this is the data the prefabs hold "until the host sets it". The file also defines a private `Open<T>`, the newest active component of a class, and a private `Log`, which swaps `Console.Out` for a `StringWriter` around an action. The match suite has its own `Open<T>` constrained to `MonoBehaviour`. The player suite has its own `Captured` and a `LoadScene` that places spawn points, key spots, bones and curves.

Both problems come from the same thing. The tests were working around placeholders in the host, and each suite grew its own helpers to do it. If the host now provides the shop headers and the court list, this patching is no longer needed, and it could mask a real gap. A test that writes `headerIndex` itself can never catch the host getting it wrong. Before I drop the patching, I want to confirm the host really fills those fields. The J56 test is probably where a missing header or tab would show up first.

I'm moving `Open<T>` and the console capture into the shared `TestScene` class, next to `Load`, and not leaving a copy in each file. I'll use `Component` as the constraint because it is the broader of the two existing versions. That way the `MonoBehaviour` callers still compile, and the shop tests can ask for `ShopItem`, `DialogGetMoney` and `DialogOpenCard` through it. For the capture I'll keep the player suite's name, `Captured`, because it describes what comes back. It must keep the `try`/`finally` that restores `Console.Out`. Otherwise a failing action would leave every later test writing into a dead buffer. Test parallelisation is already turned off for the assembly, so swapping the global console in a shared helper doesn't race.

For loading, I'll call `TestScene.Load()` with its defaults instead of `Load(0)` plus my own 60-frame step. I still need to check that the defaults pick the same save and step enough frames for the start menu to settle before the first tap. If they don't, the early `Tap<StartNewMenu>` calls could hit a menu that isn't active yet. `Load`'s money is still set after the load, which stays the same. The `Tap<T>` helper keeps its 70-frame default and the comment about the dismiss tween. Only its lookup moves to the shared `Open`. `System.IO` is no longer needed here. `System.Linq` probably still is for other queries, such as `CountOwnedBalls`.

Other files change in the same way. The match suite drops its own `Open` and uses the shared one. The player suite drops `LoadScene` and `Captured` in favour of `TestScene.Load()` and `TestScene.Captured`. It keeps its `KeyPos` table for asserts, and its comment now names the key-spot children directly. `TestScene` needs `System.Linq` for the `Cast`/`LastOrDefault` query.

There are no new behaviours to test here. The existing shop tests are the check. J56 must still see the role/ball/court tabs switch with the shop header. The "toast: Not Enough Diamonds!" and "toast: Not Enough Money!" strings must still appear in the captured output. The money dialog and card tests must still find their dialogs, and must find none once they close. If any of these fail after the patching goes, that points to data the host still lacks, not to the helpers.